In the ImportOperationBulkFault code, the `mNetwork` field and the `FaultOnImport` base class point at `Vmomi.Fault.Network` and `Vmomi.Fault.DynamicData`. Those are wrong locations, because `Network` and `DynamicData` live directly under `Vmomi`. The types need to resolve to the right definitions so the fault compiles and serializes against the correct base types.

Right now the optional `mNetwork` field in this fault is typed `Vmomi.Fault.Network`, and the nested `FaultOnImport` data object derives from `Vmomi.Fault.DynamicData`. The related code declares data objects like `ConfigInfo` against a plain `DynamicData`. The matching meta-type descriptor also moves from `Vmomi.Base.DynamicData` to `Vmomi.DynamicData`. Together these suggest the real homes are `Vmomi.Network` and `Vmomi.DynamicData`, and the `Vmomi.Fault`-qualified names are wrong.

I plan to write them as `global::Vmomi.Network` and `global::Vmomi.DynamicData`. The code sits inside the `Vmomi.Fault` namespace, so a plain `Vmomi.X` could be looked up relative to that enclosing namespace. The `global::` prefix pins it to the top-level namespace. Other references such as `Vmomi.Fault.ImportOperationBulkFault.FaultOnImport` stay as they are. The property exposing `mNetwork` probably needs the same type, which is still to check. A test should build the fault, set and read `Network` and `FaultOnImport`, and check that `FaultOnImport` is a `Vmomi.DynamicData` and survives `NewInstance`.